The save/load code for the "Minato" click level is hard to read. Its backing field has a misspelled name that also suggests "latest click", which is not what it holds. The loader for the last assignment (kadai) grading time goes through a throwaway variable named after the diary. The stage item-list switch matches stage 0 with a bare number instead of the stage name. I want this cleaned up so the names describe what the data is. Saved games must keep loading and saving exactly as they do now.

Right now DataManager keeps the player's Minato click level in a private int called minateLatelyClickLevel. The name misspells "minato", and "Lately" suggests a most-recent-click timestamp or history. In fact it is just a level that SetMinatoClickLevel stores and GetMinatoClickLevel returns. The field is read and written in five places: the backup save, the two load branches (primary tag first, then the backup tag), and the setter/getter pair. Every one of them except the getter uses the persisted key "oreno_minato_click_level".

I'll rename the field to minatoClickLevel so it matches the public accessor names. The one thing I must not touch is the ES2 key string. Persisted data is addressed by "oreno_minato_click_level" through MakeFileTag and MakeFileTag_Backup. If that string changed, existing players would silently fall back to the default of -1. The field is private, so the rename cannot break callers in other files. Those callers go through the getter and setter, whose names stay as they are.

In the block that loads latest_kadai_time, the ticks go into a local called diaryTimeOfLatest before ToLocalTime() is assigned to lastKadaiGradeTime. The name looks copied from diary code and is misleading here. Since the value is used only once, I'll build the DateTime from the ticks and convert it in a single expression instead of renaming the local. The behavior stays identical: same constructor, same conversion. The else branch that handles a missing key is not affected.

In the stage item-list switch, stage 0 is written as a bare case 0. C# accepts the literal 0 against an enum-typed switch value. That is probably why it compiled, and also why it is easy to misread. Using BoatItem.BOAT_ITEM.STAGE_0 states the intent, and it would break loudly at compile time if that member were ever removed or renamed. I need to confirm that _stage is actually BoatItem.BOAT_ITEM and that STAGE_0 maps to the same underlying value. I'll also check whether the other cases in that switch are already written with enum members, so the switch reads consistently. The related changes in other files still need a look to make sure nothing there depends on the old field name through reflection or serialization.

A test should pin down the persistence contract. Set a click level, save it, reload it, and get the same value back, both from the primary tag and from the backup tag when only the backup exists. With neither tag present, the level should remain -1. A stored tick value for latest_kadai_time should load into the same local time as before. Stage 0 should still produce its item list beginning with HORUMON_A, MIZU_NOMASERU, NADENADESURU.